The `MDBType` flags on `ModelDBAttribute` are now expressed with `ModelDBOprationType`, whose members are `Insert`, `Edit` and `Delete`. The code that builds command parameters still tests against the old `ModelDBType` and its `Update` member, so it no longer matches the attribute. Insert, update and delete parameters should again be chosen from each property's flags, so that saving a model writes the right columns.

Right now, for every property carrying a `ModelDBAttribute`, this code looks at `data.DbOperationType`. For `DbotIns` it tests `adb.MDBType` against the insert flag, for `DbotUpd` against the update flag, and otherwise against the delete flag. When the flag is set, it takes `InsParamName`, `UpdParamName` or `DelParamName`, falls back to `p.Name` when that is empty, and maps the property type through `TypeConvertUtil.ConverTypeToDbType`. The only problem is that these checks still name `ModelDBType.Insert/Update/Delete` while the attribute's flag type is now `ModelDBOprationType`.

I'll keep the logic exactly as it is and switch the three comparisons, mapping `Update` to `Edit`. I won't leave a compatibility alias around the old enum, because two parallel flag enums would make attribute declarations ambiguous. The same checks in the delete, insert and update SQL builders, and in the two update-field loops elsewhere, already have the identical swap, so this code needs it too, or the columns and parameters will drift apart.

One thing still needs a look: that `Edit` carries the same bit meaning `Update` had, and what the attribute's default `MDBType` covers. A test should pin down that a property marked only `Insert`, such as `Maker`, gets an insert parameter but no update parameter. It should also show that renamed parameter names like `p_code` and `u_code` are used for their own operations, and that a full save, update and delete round trip succeeds.